This sound component still plays and stops sounds through the old Layout sound service, and its Stop method writes a network log line on every call. The rest of the engine's sound code is moving to working with sound emitters directly. The component should do the same. Changing the sound must still stop the previous sound and start the new one at the go object's position. A volume set earlier, even before any sound existed, must still carry over to the new sound.

Today the sound setter stops the old emitter with Layout.Services.SoundService.Stop and gets a new one from SoundService.Play(soundId, go). That call can return null, which is why the stored volume is applied only under a null check. The Volume setter always stores the value and, when there is an emitter, pushes it to that emitter through the one-argument SetVolume. Stop calls NetLog.Log() first. The file also carries alias usings that map the attribute names to Ixtarex.Engine.Layout types, plus Ixtarex.Aspects.Injections. I want this component to match the other sound components, which now work with SoundEmitter itself rather than a global sound device or service. So I'll stop the old emitter directly and construct a SoundEmitter for the world with the sound id and go.WorldPosition, then call Play on it. Volume goes through the two-argument SetVolume with a fade of 0.0f, so it applies at once as before. The diagnostic log call in Stop goes.

A constructor never returns null, so the null check after creation no longer matters. I'll keep it and reword the comment so it no longer says Play may return null. The position is taken only once, at creation. Whether something keeps it updated afterwards still needs a look. I'll drop the Layout attribute aliases and the Injections using, then check that the attributes used in this file still resolve. A test should pin four things. Switching sounds stops the previous emitter. The new emitter gets the previously stored volume. A volume set with no emitter is applied to the next sound. Stop stops the current emitter.